When finding which field, property or method contains the editor caret, the member checks read the caret's position afresh instead of using the same position the rest of the lookup works from. The reported containing member can then be inconsistent or wrong. All checks should use one position.

Right now, inside the loops over containingField.Fields, Properties and Methods, each ContainsCaret call is passed caret.Line + 1 and caret.Column + 1. So every check reads the caret object again. I expect the method already holds the caret position in caretLine and caretColumn earlier on, probably for the outer lookup of containingField, but I still need to confirm where they are set and what they hold. If the caret moves during the lookup, or if those locals are adjusted in some way, the inner member checks and the outer lookup can disagree about where the caret is.

The fix is to pass caretLine + 1 and caretColumn + 1 in all three loops, keeping the +1 offset so the coordinate base stays the same. I am not changing ContainsCaret or the loop structure. I also need to check that nothing else in the method still reads caret.Line or caret.Column. A test should place the caret inside a field, inside a property and inside a method, and assert that the member matches the one found from the captured position. It should also cover the first and last line and column of a member.